RackObjectBase carries cryptic duplicate accessors, ked(), kej() and yka(), alongside readable equivalents. Code that calls them, such as BindingView and InputPorts, is hard to follow. The unclear aliases should go, and every caller should use the descriptive host, host-info and find-by-name members, with no change in behavior.

RackObjectBase exposes ked() as a second name for GetHost() and kej() for GetHostInfo(). yka() does the real name lookup, and the protected FindByName just forwards to it. BindingView calls ked() in two places: in its setup, to hand the host as a Rack to portsHandler and to choose the gain slider's tag by IsAdaRack(), and in BuildMenu. The names carry no meaning, and having two names for one thing invites drift. I plan to delete ked() and kej() and rename yka to FindByName. That FindByName becomes public, because InputPorts calls the static lookup. This removes the forwarding overload rather than keeping both names.

Since the aliases go away, every caller has to switch in the same change or the build breaks. That covers BindingView and InputPorts, and anything else in the project still needs a search. The behavior is identical: the same host object, the same null handling through `as Rack`, and the same first-match-by-Name lookup. A test only needs to confirm that the BindingView menu and slider tag still follow IsAdaRack().